The GraphQL client extension that builds an ApiResponse holds redundant logic: a status-code ternary that always yields userStatusCode, and a null-conditional on response that sits next to unguarded uses of it. This misleads readers. Simplify it without changing behaviour.

The expression `userStatusCode != HttpStatusCode.OK ? userStatusCode : HttpStatusCode.OK` returns userStatusCode on both branches. When the code is OK, the OK branch is the same value. It appears twice: once when apiResponse.Code is set after deserialisation, and once in the ApiResponse returned from the JsonReaderException handler. Assigning userStatusCode directly is equivalent, so that edit has no edge cases. I prefer it to keeping the ternary with a comment, because the ternary suggests a distinction that does not exist.

The `response?.Data` guard is inconsistent with the catch path, which already calls `response.Data.SelectToken` with no null check. The block just above ends in a return, probably the path for a missing or failed response, so response should be non-null by this point. I still need to confirm that block handles null before dropping the `?.`. If it doesn't, that condition needs fixing rather than simply removing the operator. Tests should check that the returned Code equals the supplied status code for both OK and non-OK values, on the normal path and the JsonReaderException path.